The local flag in the actor view's transform-update code is misspelled `moveTranform`. Rename it to `moveTransform` so it matches its sibling `rotateTransform`, reads correctly and is easy to find by search. Behaviour must not change at all.

The method computes `moveTranform` from whether the squared distance between the target position and `transform.position` exceeds `Mathf.Epsilon`. Together with `movementTransitionTime` it decides between starting a `LeanTween.move` tween and snapping the position directly. The name has a missing letter, which breaks the pairing with `rotateTransform` and makes searches for "moveTransform" miss it. I fix the name only, not the logic. The branch rules stay as the comment describes: snap only at exactly 0, tween only for a positive time with distance to cover, and a negative time does nothing.

The variable is local, so renaming the declaration and its one use in the tween condition should be enough. I still need to check for any other use later in the method. No test needs to change. Existing tests of the tween, snap and no-op cases should still pass, since the compiled behaviour is the same.